Every BDLib instance shares a single connection string, so creating a second BDLib pointed at another database silently redirects the first one. Each instance should keep working against its own database, so separate databases can be used side by side, including in tests.

In BDLib, the connection string lives in a static field, sConnectionBase. Constructing a new BDLib with a different data source therefore overwrites the value that every existing instance reads. The test class's summary even records this limit: only one class is possible because the connection string is static. The fix is to make the field an instance field, so each object owns its connection. That is simpler than keeping the static and passing the connection string into every call. I still need to check for any static members or callers that depend on the shared value; they would have to take an instance or a connection string instead.

In the tests, I can drop the remark about the static string from the summary. TableExiste should build a second BDLib on a different file in the same temp folder, assert that T_RSS is absent there, and then assert that the original instance still finds T_RSS. That last check pins down the isolation. It also shows that table lookup ignores case, because "t_rss" and "T_RSS" both match.